The private `TrySendAsync` helper names its `IStatementExecutor` parameter `transport`, while the calling method and the type both say "executor". The naming should be consistent so readers don't mistake it for a raw transport layer. Behaviour must stay unchanged.

The caller passes an `executor` argument of type `IStatementExecutor` into `TrySendAsync`. Inside the helper, the same object is called `transport`. The only use of that name is the `SendRequestAsync(req, this, retry)` call. The mismatch suggests the helper talks to a lower-level transport, which it does not: it goes through the statement executor like the rest of the method. Renaming the parameter to `executor` fixes this.

This is purely a rename of a private method's parameter. The call site passes arguments by position, so it needs no change. I should still check the rest of the method body for any other reference to `transport` that would break the build. Since nothing about request building, `ReadSizeHint`, the retry count or error handling changes, no new test is needed. The existing tests for sending and retry should simply keep passing.